When ExecuteStoredProcedure is called more than once with the same DataSet, each function result is appended to the "Table" table. Callers that read Rows(0) then get the first, stale value, such as an old NextId. Each call should leave only its own result.

Today our global database test calls NextId('TSF_Etab') and then SELECT NextId('TSF_Etab') on the same DataSet. It asserts that ds.Tables("Table") holds two rows, 1 and 2. So the current behaviour is accumulation, and the test pins it as if it were intended. Callers don't work that way. They reuse one DataSet and read Rows(0), so from the second call on they see the first result, not the fresh one. The cause is probably that the fill merges into the existing table and never starts it over.

I could change callers to read the last row instead, but Rows(0) is the natural pattern and is likely used in many places. Fixing ExecuteStoredProcedure so its result replaces the table is smaller and matches what callers expect. Both call forms, the bare function name and the SELECT wrapper, must behave the same. I'll note the intent in a comment. The test should pin exactly one row in "Table", holding 2, after the second call.